The codebase has numeric casts that do nothing, such as casting values to int that are already whole numbers, or casting counts to float just to log them. They add noise and hide the real types. Remove them so the code reads clearly, without changing any displayed values or logged analytics.

In PackIcon, the unlock prompt works out starsNeeded as packCost minus totalStars. Both come from PlayerProfile.GetPackCost(packNumber) and playerProfile.GetEarnedStarsTotal(), each wrapped in an explicit (int) cast. Those casts only make sense if the methods return something wider, such as float or long. If they return int, the casts are redundant, and they suggest a conversion that never happens. I'll drop them and assign straight to int. That only compiles if both methods return int, or a type that converts to int implicitly, so I need to confirm their signatures in PlayerProfile. If either returns float, I'll fix the return type at its source instead of keeping the cast.

I'm applying the same cleanup in LevelManager, where counts like movesTaken and restartsInCurrentLevel are cast to float before Analytics.LogDesignEvent. I'm leaving the (float) on TimeSpan.TotalSeconds, because that one is a real double-to-float narrowing. For the other call sites, I should check which LogDesignEvent overload gets picked once the cast is gone, since the logged value must stay the same. A test should check that starsNeeded and the unlock text stay the same for a given pack cost and star total.